On the front panel, the fade-out and end-action checkboxes become enabled for locked events, non-clip media, or during sync play, as long as the event is not a gap event. They should be enabled only when every condition allows it, and the controls that depend on them should agree.

Right now `cbxFadeOut.Enabled` and `cbxAction.Enabled` are first set from `isClip && !isLocked && !SyncPlay`. The comment says `UpdateFadeEnabledSettings` and `UpdateActionEnabledSettings` read that value, so it must be set before they run. After those calls, a second chained assignment sets both checkboxes to `dbevent.IsGapEvent == false`. That overwrites the clip, lock and sync-play checks, which is why a locked or non-clip event gets live checkboxes. It also means that for a gap event that is an unlocked clip outside sync play, the two update methods worked from "enabled" while the checkboxes end up disabled, so the dependent controls probably disagree with them.

I'll add the gap condition to the first assignment and drop the checkboxes from the later one. I could instead move the update calls after the final assignment or AND it with the current value. But the comment already names the first assignment as the one the updates depend on, so one combined expression there is cleaner. `lblFadeTimeTitle`, `lblFadeTimeUnit` and `lblEndEffectAlphaModeMessage` keep their gap-only rule, which I leave as it is. Tests should cover four cases. A locked, non-gap clip shows both checkboxes disabled. A non-clip event does the same. An unlocked clip during sync play does the same. An unlocked gap clip has both checkboxes disabled, and its fade and action sub-controls end up disabled too.